The evolution screen's setup in M_Evolution is hard to read. Every coordinate, angle and scale is wrapped in an explicit cast, and the puppet modelers are cast to a type they probably already have. This noise hides the plain numbers the comments describe: -144/144 and -200 for position, 145° yaw, 150x scale. I'd like this block cleaned up so it reads as simply as the comments. Nothing should change at runtime: both models must still appear in the same place, facing the same way, at the same size, playing "idle".

Right now the setup builds two C_Puppet instances, one for the before model and one for the after model. It takes each one's Modeler into M_PuppetBefore and M_PuppetAfter through an explicit (M_Puppet) cast. It then places the parents at (-144, 0, -200) and (144, 0, -200), sets both Model3D yaws to 145, and scales both viewers to 150. Every literal in those Vector3 constructors is individually cast to Single. Those casts add nothing. Vector3 takes floats, and small integer literals like these convert implicitly and exactly, including the negated ones. So writing new Vector3(-144,0,-200) gives the identical vector.

The Modeler cast needs more care. Dropping it is only valid if C_Puppet.Modeler is already declared as M_Puppet, or as something implicitly convertible to it. If it is declared as a base type, removing the cast breaks compilation. I still need to confirm that declaration before relying on it. I'd rather remove the cast than keep a downcast that pretends to be needed, because a real type mismatch should surface at compile time, not as a runtime cast failure.

I could use float suffixes such as 144f, or shortcuts like Vector3.one * 150. Plain integer literals are closest to the comments, though, and they keep the mirrored before/after lines visually parallel, so I'll use those. The comments, the Build calls and the Play("idle") calls stay exactly as they are. To check the result, the project must compile. On opening the screen, both parents' localPosition, both Model3D eulerAngles and both viewer localScale values should match the previous values exactly, and both models should still play "idle".